The database upgrade code keeps two copies of several helpers. The "Izmena strukture baze" event-log line is built in three places. Column and index checks exist once for the older steps and again, with K2 names, for the newer ones. Database names are quoted in two different ways. Steps that bind values go through a separate wrapper from the other steps. If one copy changes and another doesn't, the log text, quoting or existence checks can drift apart between steps. I want one shared version of each of these, with the same behaviour for every step.

Right now the K2 half of the upgrade code has its own helpers. ZabeleziK2 writes the event-log entry, and the string is identical to the one that IzvrsiKorak and IzvrsiKorakNaBazama each build inline. PrefiksK2 backtick-quotes the database name itself by doubling backticks, while the other half uses ImeUNavodnicima. DodajKoloneK2 checks PostojiTabela and PostojiKolona and builds one ALTER TABLE with a comma-joined list of ADD COLUMN clauses. DodajIndeksK2 queries information_schema.STATISTICS and emits its own ADD KEY. In the other files, IzvrsiKorak has its own copy of the per-database loop, and IzvrsiKorakSaVrednostima wraps IzvrsiKorakNaBazama only so that values can be bound.

The cause is plain duplication. Nothing is broken yet, but every copy is a place where a fix can land in one half and miss the other. I'll make one logging method, Zabelezi, next to IzvrsiKorak. The loop, the K2 steps and the former ZabeleziK2 callers will all call it. IzvrsiKorak gains a params vrednosti and just forwards to IzvrsiKorakNaBazama. That lets me delete IzvrsiKorakSaVrednostima and point ProveriIDObracunskeJedinice, ProveriTipRobe and ProveriTabeluKontiranjeDokumenata back at IzvrsiKorak. PrefiksK2 becomes ImeUNavodnicima(baza) + ".", so both halves quote the same way. SkriptTabele can go the other direction and reuse KreirajTabeluK2, keeping only its USE prefix.

For columns and indexes I could keep DodajKoloneK2 as the master and have the older steps call it. But SkriptKolone is already what the older steps use per column. Making DodajKoloneK2 a loop that concatenates SkriptKolone results keeps its signature and its null-when-nothing contract for the K2 callers. DodajIndeksK2 goes away, and the promene step calls SkriptIndeksa with the same arguments. Before relying on it, I still need to check that SkriptIndeksa skips a missing table and an existing index the way DodajIndeksK2 did.

The visible behaviour change is that several missing columns now become several ALTER TABLE statements instead of one. That costs an extra table rebuild per column on older MySQL. In exchange, a partly upgraded table gets exactly the columns it lacks, with the same checks as everywhere else. DodajKoloneK2 also stops checking PostojiTabela itself. Its comment promises null when the table is missing, so SkriptKolone must return nothing for a missing table; I need to confirm that. I'll reword the comment to "ADD COLUMN for the missing ones", since it no longer describes a single statement. For the norrevex_schema.baze call, whatever SkriptKolone emits has to run standalone in MySqlScript, because that caller does not add a USE. Probably it fully qualifies the table through the prefix, but I'll check.

Bound values matter too. IzvrsiKorak now accepts vrednosti, but callers that pass none must still take the plain MySqlScript path, and IzvrsiKorakNaBazama branches on vrednosti.Length == 0. The version gate expression moves unchanged into the forwarding call. The log text stays byte-for-byte the same, so anything that reads NorrevexLog is unaffected.

A test should run the upgrade against a database where promene lacks some of BrojRacuna, DatumPriUvozu and PDVNeOdbiti and lacks the BrojRacuna index. Afterwards all of them should exist, and a second run should produce no script and no log entry. The same should hold when the table does not exist at all. A database name containing a backtick should still be quoted correctly in PrefiksK2 output. The three re-pointed steps should still create ObracunskeJedinice, TipRobe and KontiranjeDokumenata once, and then do nothing on a second run.